Loading dialog data fails with an index-out-of-range error whenever a data row has fewer than ten cells, which happens when trailing cells are empty. Short rows should load normally, with the missing columns treated as empty text, so the table stays usable.

The parser in Dialog walks the rows, converts each one to a string array, and for any non-empty row reads indices 0 through 9 directly. The first two feed the id and count via int.TryParse, and indices 2 onward go into content1, content2 and the rest. Nothing checks the length first, and the existing comment says as much: every data row must have at least ten cells or the read throws. A row whose trailing cells are blank probably comes back shorter, and that row takes down the whole load.

I could wrap each assignment in a length check, but that spreads ten guards across the block. Instead I resize any row shorter than ten to exactly ten with Array.Resize and fill the new slots with string.Empty. The downstream code then runs unchanged. The existing IsNullOrEmpty checks skip empty id and count cells, and the content fields get empty strings rather than nulls. Rows of zero length are still skipped. A test should feed rows of zero, partial and full length, and confirm that short rows load with empty content and that full rows are unaffected.